Default de-identification and generator settings name the "now" date reference inconsistently. Some use CurrentDate, some NOW, some None. Consumers also compare against SamplePattern, Original or Self to mean "use the field's own value". Date reference naming should be unified so every default and check agrees.

The DateGeneratorReferenceBase values in use don't line up. This file's two DateTime variables use CurrentDate, an Hour modifier with limits 1 to 24 and a Millisecond modifier with limits -65 to 0. Sibling default files use CurrentDate, NOW or None for the same purpose. The processors that set a variable's Reference from the original or processed value check SamplePattern, Original and Self in different places. The enum is probably being reduced to one "now" member and one "actual value" member, so this file has to move to Now to keep compiling and to mean the same thing.

I'm not adding aliases, because keeping several names for one concept is what caused the drift. In this file only the reference base changes: the modifiers, limits and formats stay the same. One thing to double-check is whether None used to mean something other than "now". Other settings files may also reference the old names, and those still need a look. A test should build these defaults and confirm the generated dates fall within the modifier range measured from the current time.